The dimension-type mapping in the CAD document code no longer compiles against the current DRARINIX_DIMENSION_TYPE enum, because its member names have changed. Diameter and distance dimensions need to map correctly again so the PMI node carries the right type and the project builds.

The switch on DimensionType sets drarinixGenericPMINode.DimensionType. DIAMETER maps to the diameter value. RADIUS, LINE and any other case fall through to the distance value. It still uses the names DRARINIX_DIMENSION_TYPE_DIAMETER and DRARINIX_DIMENSION_TYPE_DISTANCE. The enum now seems to expose the members without the repeated "_TYPE" part, DRARINIX_DIMENSION_DIAMETER and DRARINIX_DIMENSION_DISTANCE, so the old references no longer resolve. I'll only rename the references and keep the mapping as it is, including RADIUS being treated as a distance.

I could add aliases to the enum instead, but keeping two names for one value invites confusion. Updating the callers is cleaner. Other places that reference the old names probably need the same rename, so I'll search the project for the "_TYPE_" prefix. If the numeric values also moved, anything that stores them will need a look. A test should check that DIAMETER gives the diameter value and that RADIUS, LINE and the default all give distance.